File messages never pick up their details from the message payload, so a received file shows no name, extension or size and its download link is not read in. The message types are being given uniform construction and payload parsing. File messages should fill in their name, type, size and link from the payload and expose them, plus upload progress, for the chat UI.

Today the file message class holds private fields such as _file, _filename, _fileSizeToMB and _progressPercent, but I see no constructor that takes a MessageOrigin and no Init override, so nothing reads the payload into them. GetContentTextOfCopy refers to Filename, and GetContentType returns MessageContentType.FILE. The sticker, audio, video, photo and object-reply messages are all moving to an origin-taking constructor and a protected Init that reads imdata. The enum naming is probably moving to PascalCase (Sticker, Audio, Video), so FILE becomes File, and Filename becomes FileName to match the file struct's FileName.

I add a constructor that takes MessageOrigin, with FileUrl and ProgressPercent raising change notification through SetProperty, and FileName, FileExt and FileSize read-only from outside. Init reads url, file_name, ext and file_size. If imdata is null or has no url, _file keeps its old value, so a locally set URL survives. A missing size becomes 0, and _fileSizeToMB is computed as FileSize divided by 1048576.0. Other code that still uses Filename or MessageContentType.FILE needs a look. A test should parse a sample imdata and check every field and the MB value, and check that a null imdata leaves the URL as it was.